The store module's service files import many namespaces from other modules (General, Shop, Site, Personage, Company, etc.) that do not exist in this project, so the module does not build or cannot be tested on its own. The goal is a module that compiles and keeps its stores-admin behaviour working over HTTP.

At the top of this file there is a block of using directives for QuaviNia.XTime.General, its IDGenerator and Model sub-namespaces, Shop.StoreInfos, Site.Site_Info, and several Store.Store sub-namespaces such as DataPermission, Default.Manager, Default.Request and Store.Default.Response. The same block also imports Volo.Abp.ObjectExtending. Those namespaces probably do not exist in this module, so the file fails to compile. The sibling store services have the same problem. The fix is to drop the unresolved imports rather than add stub namespaces to satisfy them. Stubs would keep dead references alive and hide what the code really depends on.

I still need to check that nothing in the body uses types from these namespaces. If something does, it has to move to types local to the store module. After the import cleanup, a name like Site.X may now resolve differently, so it is safer to write those types out in full as QuaviNia.XTime.Site.X. Other code also needs a few things it expects: StoreTopDetails mappings and a small UsersAdminAppService.

HTTP tests should pin down the behaviour: create a store, then get it with its infos and category titles, plus store users and top details.